When a TimeSpan value is exported as text, its whole days are read by turning the value into a string and parsing that string back. This is roundabout and depends on how formatting behaves. I want the hours total, e.g. "26:5:9" for 1 day 2:05:09, taken straight from the value so the export gives the same output reliably.

The TimeSpan branch first negates a negative value and records the sign. It then computes totalHours as DataHelpers.ConvertToInt(ts.ToString("d")) * 24 + ts.Hours. That takes a detour through a custom format string and a generic converter only to get the day count. I'm not sure how ToString treats a lone "d" in this case, or what ConvertToInt returns when it gets a string it can't parse. Either one could quietly give the wrong number of days or throw. TimeSpan already has Days as an integer, so using ts.Days * 24 + ts.Hours removes both the formatting step and the parsing step.

Because the value is negated first, Days is non-negative here, and the sign prefix logic stays the same. The minutes and seconds are still not zero-padded, and the comment needs to say where the days now come from. A test should pin down that 1 day 2:05:09 gives "26:5:9", that the negative of it gives "-26:5:9", and that a span under a day gives just its hours.